In the collocated Ice dispatch code for `validate`, the variable that holds a user exception parked by the servant delegate is called `ex__`. That forces the catch-all handler to use the awkward name `ex__1`. The names should say what each variable holds and should match the other Cybera proxy classes being tidied the same way. Behaviour must not change.

Right now `validate` declares a `global::Ice.UserException ex__` before the `RunDelegate`. The delegate stores any user exception from the servant there and returns `DispatchUserException`. Inside the try, after `collocDispatch__` reports that status, `ex__` is rethrown. Further down, the `catch(global::System.Exception ...)` that forwards to `LocalExceptionWrapper.throwWrapper` cannot reuse `ex__`, because the local is still in scope. So it is called `ex__1`, and that name tells a reader nothing. I'll rename the parked exception to `userEx__`, which says it is a user exception carried out of the delegate. That leaves the catch-all free to take the plain `ex__`. Keeping `ex__` on the parked variable and picking some other suffix for the catch would keep the confusing overlap.

This is a pure rename. There are three uses of the parked variable: the declaration, the assignment in the delegate's `catch(global::Ice.UserException ex)`, and the `throw` inside the try. Plus the catch variable and the `throwWrapper` argument. The lambda's own `ex` stays as it is. The locker and project-information proxies get the same rename, including the comment that explained the `ex__1` naming. A test should show that a declared user exception still comes out unwrapped, and that an unexpected exception is still passed to `throwWrapper`.